The ESP-IDF Python environment code still writes its diagnostics through the old ApplicationLog.Logger calls. That covers the failed IDF and Python version detection, the "Checking ESP-IDF Python environment..." line, the virtual environment location, and the marker file match or mismatch messages. Surrounding code is moving to the newer logging facility, so these messages end up separate from the rest of the diagnostics. They should go through the same logger as everything else, with exceptions still recorded as errors and progress messages as informational entries. The text of each message and the behavior of the code should not change.

This file reports what happens while it sets up the ESP-IDF Python environment, and it does that in two ways. The catch blocks in TryDetectIDFVersion and DetectPythonVersion call ApplicationLog.Logger.LogException with the exception and a short context string, then return null. The environment setup path calls ApplicationLog.Logger.PrintMessage several times: once after it detects the Python and IDF versions, once with the pyEnvDir path, and once in each branch of the up-to-date check, saying "Marker file mismatches" or "Marker file matches". The companion files are moving to newer APIs (ElfBase in place of ElfImage, GitPathLocator.ReportError), and this file is part of that same migration to Diagnostics2.Log.

The mapping is direct. LogException(ex, message) becomes Diagnostics2.Log.Error(ex, message), so the exception object and the interpolated context string both still reach the log. PrintMessage(text) becomes Diagnostics2.Log.Info(text). I am keeping every message string exactly as it is, including the interpolated idfPath, pyVersion, idfVersion and EnvironmentDir values, because people may search logs for them. I do not want to add severities the old code did not express, so "Marker file mismatches" stays at Info even though it leads to a rebuild or a prompt. Levels can be tuned later, separately from this migration.

Control flow does not change. Both detection helpers still return null after logging. The null check on pyVersion and idfVersion still decides whether an environment directory can be named. The condition that combines IsEnvironmentUpToDate, MarkerFileMatches and alwaysRebuild stays the same. I still need to confirm that Diagnostics2 resolves in this namespace, or add the matching using directive. I should also check whether this file has any other ApplicationLog calls, so that I don't leave a mix of old and new calls behind.

Testing can be light. A forced failure in either version detection should produce an Error entry that carries the exception. A normal run should produce the "Checking..." and "Virtual Python environment in ..." Info lines, followed by exactly one of the two marker messages.